Ranged enemies that have not taken aim at their target still count as attacking. A shooter far from the player can open fire when it should hold. Ranged AI should only attack once it is actually aiming, while close shooters and melee fighters keep attacking as they do now.

In AIController, once the AI decides to engage, a melee attack type goes through ShouldMeleeFight, but any other attack type sets isAttacking to true unconditionally. So a ranged character attacks as soon as it reaches that branch, whether or not it has its aim on the target. That is probably why a distant shooter fires. The fix I want is to tie ranged attacking to the aim state by setting isAttacking from isAiming. That reuses the aim check the class already keeps instead of adding a separate distance test that could drift from it. The melee path stays as it is. I still need to check that isAiming is up to date before this point in the frame, or the first shot may be a frame late.

For the play test, I'll spawn a second shooter at (0, 45), far from the action. After the run, neither the blind shooter nor this far one should be attacking. The existing shooter and fighter must still be attacking, and the shooter must still report zero Y movement, so ranged attacks keep working when the aim is valid.